The check screen lets the user collapse the details and notes sections with their arrows, but that layout is not reliably kept. After a check is processed, pressing New should leave the sections as the user left them, and the next check screen should open with the same collapsed or expanded sections. Today the saved choice is not always written, and a reload through New can apply the collapse a second time, so the layout jumps or resets. The remembered layout should simply follow what the user last chose.

At load the code reads CHECKDETAILCOLLAPSE and CHECKNOTESCOLLAPSE, sets shrinkDetails and shrinkNotes from them, and calls checkShrinkingDetails or checkShrinkingNotes when the value is "yes". The comment there assumes the layout is always the expanded designer layout. That holds on a fresh form, but New runs the same load on a form whose controls are already where the user left them. If the details were already collapsed, the load collapses them again and moves the controls a second time. Because those routines move controls instead of setting a fixed layout, calling them is only right when the flag and the real layout differ.

So I compare each flag with its saved setting. When they differ, I flip the flag and call the routine once. The routine probably acts on the flag's value. On a fresh form the flags start expanded, so this matches the old behaviour. On a reload through New it does nothing if nothing changed. I prefer this to resetting the layout to expanded before reapplying, which would mean undoing moves the code does not track.

The other issue is saving. In the method that moves btnEmail, btnNew and btnPrint to Size.Height - 140, both settings are written only inside that conditional branch. Some paths therefore never save, so a collapse can be lost for the next screen. I move the two setSetting calls after the branch so they always run.

The test should collapse both sections, process the check, press New and check that the size stays collapsed. A new check form should open collapsed with panel4 hidden. Expanding again and processing should give an expanded size on the next form.